On Mono, the boolean column in our DataGrid reads and writes cell values directly through its PropertyDescriptor without first confirming that the CurrencyManager is a valid data source. A mismatched or stale source can then fail obscurely or touch the wrong data. It should be validated the way the base column does.

In the Mono branch, GetColumnValueAtRow and SetColumnValueAtRow in DataGridBoolColumnControl bypass MyBase. They go straight to source.List(rowNum) and then call Me.PropertyDescriptor.GetValue or SetValue, wrapping the set in BeginEdit on an IEditableObject row. The base implementations are the ones that probably check that the source is valid before using the descriptor. Skipping the base therefore skips that check too. If the CurrencyManager doesn't match the column's binding, or the descriptor is Nothing, we fail somewhere deep instead of with a clear error.

The fix is to call Me.CheckValidDataSource(source) at the start of each Mono path, right after the early return or Exit Sub and before any list or descriptor access. The non-Mono and out-of-range paths already defer to MyBase, so they stay as they are. I'd rather reuse the framework's own check than hand-roll a descriptor null test, so both runtimes fail in the same way. A test should bind a mismatched or unbound source and confirm that both get and set raise the validation exception. It should also confirm that valid true, false and null round-trips behave as before.